The comment-printing call on the converter's writer takes a flag called printLastMidiEvent. Judging by the name, it should print the last MIDI event, but what it really controls is whether the comment ends a line. Every NY7V2 event writer passes it, which makes the output code hard to read. Give the flag a name that says what it does. Also, references to IPrintData should resolve to the Core interface without ambiguity.

In this note-on writer, the separator is printed first. Then PrintComment is called twice, once for the measure/beat/tick location and once for the pitch, channel, volume, length and serial-number summary, each with printLastMidiEvent: true. The flag probably decides whether a line break follows the comment. The old name suggests unrelated behaviour, so I am renaming the parameter on the writer to newLine. Each call site then has to switch to the new named argument. Named arguments are what keep the rename from being silent: any caller still using printLastMidiEvent fails to compile instead of misbehaving. The same update goes into the other NY7V2 writers: delta time, marker, envelope, end, tempo, volume, instrument and note-off.

Next to the rename, I am adding a using alias that binds IPrintData to Quaneno.MIDIConverter.Core.IPrintData. Another imported namespace probably now exposes a type with the same name, and the alias settles the reference without fully qualifying every use. The IxbeZo, IxbeZoV2, IxbeZoTone and NX1 files need the same alias. A test should pin down that the emitted comment text and line breaks are byte-for-byte what they were before, so that the rename changes no output.